Custom settings such as the RandomNetwork switch are still read through the old Smip configuration types, while the configuration layer is moving to a single model. This service should read its settings through that model, with unchanged behaviour: a missing section or key still picks the regular network provider.

Right now the service pulls the "RandomNetwork" section from ConfigurationManager.Custom into a ConfigurationDictionary from Platform.Utilities.Smip, then reads "IsRandom" with a default of false. The configuration layer is getting a new dictionary type, DictionaryConfigurationItem, which GetDictionary returns. So the declared type has to change, and the Smip using becomes dead and should go. I keep an explicit type instead of switching to var, to match the file's style. The maintenance task that reads "CacheSettings" needs the same retyping, and other callers of the old types probably need a look as well.

The edge cases now rest on the new type. A missing "RandomNetwork" section comes back from GetDictionary as Empty rather than null, so the chained GetBool is still fine and returns false. If "IsRandom" holds something other than a boolean, the typed lookup gives null, which also falls back to false. A test should pin down three cases: the regular provider when the section is absent, the random provider when IsRandom is true, and false when the value is not a boolean.